This file no longer compiles. Its using directives point at namespaces that probably no longer exist, and it imports `sendTextMessage` as if it were a namespace when it is a type. The project should build again with its text-message and load helpers still resolving.

Right now the file imports `SyneRex.BusinessLogic.emails.sendTextMessage` with a plain using directive, the form that is only valid for a namespace. Another file imports it with the same directive too. Since `sendTextMessage` is a type, the compiler rejects it. The fix is to import it with `using static`, so its members resolve without qualification, which matches how `Load_Data` is already brought in. The directives for `linq.sql.baseLinq.context`, `linq.dto.driver`, `emails.composeEmail` and `messages.twilio` probably name namespaces that no longer exist. Rather than bring back empty namespaces just to satisfy them, I drop them.

The risk is that something in the body still depends on one of the dropped namespaces, or that a member name coming in through the static import clashes with another import. I still need to check both across the whole file. The test is a clean build, with the existing calls to `sendTextMessage` and `Load_Data` members binding to the same methods as before.